The player can walk, attack and die, but it still can't use the ice wand or the portal wand. Nothing happens on the IceWand or PortalWand input. The first portal press should lay the portal block on the player's tile, and later presses should fire the portal wand. The player also can't push blocks by leaning into them, which the puzzles rely on. A second problem: after a death restart, health and control come back while the room transition is still running. They should come back only once the restarted room is in. Other code, such as the portal bullet, needs to read the player's active portal block.

The player today binds movement and Attack and nothing else. Tick walks the character by moveDirection, sets Facing, and drops back to Standing when the walk or the attack ends. It already holds _iceWand, _teleportWand and _teleportTarget tools and records the placed block through SetActiveTeleportTarget. That block sits in a private field, so the wand's bullet can't reach it. Tool now exposes Use(direction, position) with a cooldown and an unlock check. The wand and the block tool build on that, so the player's part is mostly wiring.

For the wands, I bind "IceWand" and "PortalWand" in Start and unbind them in OnDestroy, next to Attack. Each handler acts only on a Pressed action and only while the player is not dying. Ice simply calls IceWand.Use(Facing, Character.Center). Portal branches on whether a block exists. With no block, it uses the TeleportTarget tool at Character.FeetPosition, because the block is laid on the player's tile and the tool snaps the position to a tile. Otherwise it uses TeleportWand from Character.Center. I turn the private field into a public ActiveTeleportTarget with a private setter, because TeleportWandBullet reads Services.Player.ActiveTeleportTarget. SetActiveTeleportTarget stays as the way to write it.

For pushing, I could have the player probe the tile ahead each frame. The body collider, however, already reports what it bumps into, so I subscribe to Character.Collider.CollisionCallback. The callback takes a Pushable from other.Tag, skips one that is already moving, and counts as leaning only when two things hold. The block must lie the way the player faces, meaning the dot product of the offset and the facing vector is positive. Its offset across that axis must fall within Constants.Player's push min and max for horizontal or vertical facing. The check is on the center offset, so a player who is badly misaligned, or who only grazes a corner, won't push.

Tick clears leaning after Character.Tick. I'm assuming the collision callback fires inside that tick; this still needs a look at the collision system. After the move, the counter grows by Time.deltaTime only while the same pushable stays leaned on, and resets otherwise. When it reaches PushWaitTime, the player pushes the block one tile the way it faces and the counter restarts, so holding into a block pushes it repeatedly. While leaning, the animator shows Push, so Push also has to fall back to Standing like Walk does.

One edge case is that leaning can set Push even while the player is knocked or attacking. The callback only fires on contact, though, and contact usually comes from walking. Another is a block that starts moving, or a different block taking its place. Either way the lean drops on the next frame and the wait starts over.

The restart coroutine currently waits one frame and then restores health. It should also keep waiting while Services.World.TransitionActive, so control doesn't come back mid-fade. Other parts also have to change: the prefab builder needs the body collider with PushBlock in its collision groups, the wands with bullet prefabs, and the portal block tool. A test should pin down several things: the push happens only after the full wait, and a sideways or offset contact doesn't push. The first portal press places a block at the feet tile and the second fires the wand. Health returns only after the transition ends.